The shared base for the economy tests has drifted. It offers a shortcut that opens any popup straight through the popup manager, which lets a test skip the path a player would take. Its members are scattered: the popup accessor and the recorded actions and opened addresses sit below the private logger class. It also carries imports it does not need. Payment tests even keep their own copy of the popup accessor. Before the prompt and notification tests are added, the base should offer only what reflects real play, read cleanly, and be the one place those members live.

Today the economy test base exposes Inventory, Exchange and Lives near the top. Popups, Actions and Urls are declared further down, after the private Recorder logger. StartProject starts the game and waits until Lives and FluxPaymentManager report ready, but its summary says nothing about the action and address recording that the tests depend on. There is also ShowPopup<T>, which calls PopupManager.Show<T>() directly, runs one frame and returns the popup. That is a way to put a popup on screen that no player action produced.

The upcoming prompt tests for the rate popup and the others should only see popups that the game opens on its own, after a won level or on Escape. They check them through Opened<T>, which asserts that the popup is open. A helper that forces popups open invites tests that pass without the game doing anything, so I want ShowPopup gone rather than kept for convenience. The social tests are moving the same way: they reach the friends tab by pressing the HUD button instead of showing the tab directly. Before deleting ShowPopup I still need to search for any remaining callers.

The rest is tidying. I'll move Popups, Actions and Urls up with the other protected accessors so the shared surface reads in one block. I'll extend the StartProject summary to say it records actions and addresses, and give Recorder a one-line summary saying it is a logger the way the game adds them. The UnityEngine.SceneManagement and Zenject imports look unused here, probably; the compiler will confirm it once they are gone. PaymentTests declares its own private Popups, which hides the base one. I'll remove that so every test goes through the shared accessor.

No behaviour of the recorded lists changes, so the existing payment and economy tests should pass as before. The new prompt tests will rely on Urls to assert that the store address opens exactly once. They will use Popups to show the rate popup is absent until the tenth win. Both lists have to stay instance fields, so each test starts with them empty.